Two visibility problems with the occlusion hider. First, when the active scene changes, renderers the old scene had hidden are never shown again. Second, materials set to cull front faces are treated as solid, even though the id pass cannot draw their back faces. As a result they wrongly hide other objects, or get hidden themselves. Scene changes should leave nothing stuck invisible, and front-culled materials should neither hide nor be hidden.

In LateUpdate, a change of the active scene handle currently calls ClearScene, clears excluded, and schedules the next collection after SettleSeconds. Nothing un-hides the renderers that were disabled for the previous scene. Any of them that survive the switch, such as DontDestroyOnLoad objects or anything else still referenced, probably stay invisible. So I call Restore before ClearScene, while the cache still holds what was hidden. Calling it after ClearScene would find nothing left to show. I still need to confirm that Restore copes with renderers the unload has already destroyed, probably through Unity's null check.

For materials, the cull value is read from _BUILTIN_CullMode, _Cull or _CullMode, and defaults to 2 (Back). Today pass is 1 when the value is below 1.5, which makes Front (1) share the two-sided path meant for Off (0). But a front-culled surface shows only back faces, which the id pass cannot draw. Rather than adding a special pass for it, I mark the material not solid when the value lies strictly between 0.5 and 1.5. That keeps the float comparison tolerant. Such a material then takes no part in occlusion either way. I still need to check that the code deciding what occludes and what gets hidden honours solid for both roles. Tests should check that a Front-culled material never occludes and is never hidden, that Off and Back behave as before, and that hidden renderers which persist come back after a scene switch.